The trade tests currently stop once a player's own stall listing shows in the quick stall window and its resale is sent again. Nothing checks the other half of trading, which is browsing the market and buying from it. A player who opens the trading window must see the kinds on sale, open a kind to see its listings with item name and price, and buy one. The buy request must name the right listing, price, sub type and count, and the bought listing must leave the list. Without a test for this flow, a break in buying would go unnoticed.

The existing test drives a world through a player's own stall: the listing appears in the quick stall window, the resale is sent, the server replies with the on-sale list, and the test ends once the stall's red point clears. The market side of the trading window is never touched, so the requests the market sends and the way it shows the server's answers are unguarded. I am extending this test rather than writing a new one. The world is already logged in with a stall set up, and extending it keeps one end-to-end trading story. The test name grows to say the market's listing is bought.

The flow follows the main city's button. Opening "WndTransaction" should make the market ask for the kinds in its first sub type. I assert that MsgRequestNewStallTypeList carries type 101 and answer with one StallTypeData of subtype 10101, num 1. I then wait until an active child appears under stallNewView/stallNewBuyView/rightPanel/itemType/itemTypeScroll/grid. Clicking that kind should send MsgRequestNewStallList with subtype 10101 and page 1. I reply with one StallItemSyncObj: item 20005, count 1, price 10, key "s", with page and all_page both 1. The cell under itemView/itemScroll/grid should show "Gem" in infoGo/name and "10" in infoGo/price. The "Gem" name depends on item 20005's config, which the earlier part of this test probably already relies on; that still needs a look.

The grids reuse pooled children, so I look for the first active child and never count children. Inactive leftovers from the prefab would otherwise fool the check. Every wait goes through Until, because the UI updates after the reply is processed and not at once.

The buy step is the part that most needs pinning. I select the cell, then click itemView/buyBtn. MsgRequestNewBuyStallItem must carry itemkey "s", buyprice 10, subtype 10101 and num 1. That ties the request to the selected listing rather than to some default. A MsgResponseNewBuyStallItem with result 1 and key "s" should then take the cell off the list, so the test ends waiting for that cell to go inactive. Matching on the key the server returns is what the UI should use to remove the entry. No other code changes; if any step fails, that points to a real gap in the market window rather than in the test.